The migration that backfills audit columns gives the wrong creator to rows still holding the empty placeholder creator ID. Every such row in a table gets one alteration user, taken from a single arbitrary row. Each row should instead get its own alteration user as its creator, so that creation history stays accurate per record.

Right now the creator update sets COD_USUARIO_INCLUSAO from a scalar subquery, SELECT TOP 1 COD_USUARIO_ALTERACAO, against the same table, filtered on the all-zero GUID. That subquery returns one value for the whole statement. Every placeholder row ends up with the same user, chosen arbitrarily because there is no ORDER BY. The fix is to set COD_USUARIO_INCLUSAO = COD_USUARIO_ALTERACAO directly. The SET expression then reads each row's own pre-update value, the same pre-update semantics the existing comment relies on for DAT_INCLUSAO. The subquery is not worth keeping in a correlated form: the row already holds the value. DAT_ALTERACAO = GETDATE() and the WHERE filter on the placeholder stay as they are.

The header comment describes the old one-user behaviour, so I'm rewriting it too. The sibling migrations use the same statement and need the same correction. If a row's COD_USUARIO_ALTERACAO is itself the empty GUID, the row keeps the placeholder. A test should seed two placeholder rows with different alteration users and check that each keeps its own.